Across the codebase, calls to Instantiate still wrap their results in "as GameObject" or "(GameObject)" even though the generic overload already returns the template's type. Other spots carry similar no-op casts, such as NextUpgradeItem.price cast to long. These redundant casts clutter the code and draw IDE/compiler hints. They should be cleaned up without changing behaviour.

In House, the upgrade purchase sets NextUpgradeItem.requestedPrice from "(long)NextUpgradeItem.price". The particle effect is made with "Instantiate(mUpgradeObj, …) as GameObject". Both casts are probably redundant. If mUpgradeObj is typed GameObject, the generic Instantiate<T> already returns a GameObject. Likewise price is probably already long, though I still need to check its declared type. If price were a floating or decimal type, dropping the cast would not compile. So that check decides whether this edit is allowed. An implicit widening from int would also be fine.

The same cleanup applies across many files: particle spawners, Nix effects, chunk spawners, avatar loading, fireworks. It covers both "as" and the C-style cast. One subtlety: where the source is an Object, as with gameObj in QASelectGameObject, the inner "as GameObject" on the argument must stay. Only the outer cast goes, because the argument's type picks the overload.

The null check on upgradeFX stays in place, so behaviour is unchanged. A compile without errors is the real test, and spawning effects should look the same as before.